The block-map code in GameStrategy and its Normal and Challenge strategies is hard to read because many local variables have meaningless names such as cSV, cSVBlockInfo, num, num2, d and duration2. Someone tuning stage generation cannot tell at a glance what each value is: a CSV row, a chosen block key, a count of lines to hand out, or a per-row durability. Please give these locals descriptive names across the strategy classes. Game behaviour must stay exactly the same.

In GameStrategy, the block-replacement loop builds a list of positive keys from a CSVBlockInfo's param array. It picks one of those keys at random, looks it up in CSVManager.Inst.blockInfo and re-inits the block with its original duration. The locals for the source row and the picked key are called cSV and num2. In GetBlockNextTurn, num holds firstRowCnt on the first line and turnRowCnt after that. It bounds the loop and is also the return value, so callers get that count even if the loop breaks early. The names say nothing about what each value means. Nothing is broken; the code just reads poorly.

I'm choosing names that describe the role of each value: csvBlockInfo for the CSV row, blockKey for the selected key, and lineCount for the rows handed out this turn. The subclasses hit the same thing in their TryGetValue out-variables, so I'm renaming those to csvBlockInfo too for consistency. The per-row duration locals become rowDuration: duration2 in Normal, which grows by durationOpt each row, and d in Challenge. In Challenge, d is declared fresh inside the per-block loop from m_duration, so rowDuration must stay scoped there and not collide with the existing duration local. I'm not restructuring anything, and in particular the early return of lineCount stays as is, because that would change behaviour.

The risk is entirely mechanical. Every use of each old name must be replaced, and no new name may shadow a field or another local. A successful compile is the main check. A useful regression check is to generate a stage with a fixed random seed before and after, and confirm the block maps and returned counts are identical.